Our xUnit test methods all carry a "JobN_" prefix, such as Job9_KeyOpensTheCell… or Job13_HoldersGiveBack…. The numbers mean nothing to anyone reading a failing test, and they are already inconsistent, since two different tests share Job13. The test names should simply describe the behaviour they check, so that test runner output and reports read clearly without the numbering.

In this props test class the tests are named Job9 through Job12, covering the cell key, the tap props, the camera and the car. The rest of the names already describe the behaviour. The number prefix adds nothing and is probably a leftover from some work breakdown. It is also unreliable: Job13 is used by both HoldersGiveBackAndTakeWhatTheyHold and HolderTakesBothCatchersAndGivesOneBack in another class. I drop the prefix and keep each descriptive remainder as it is. Renumbering would keep the meaningless numbers, and regrouping the tests would be far more churn than this needs.

The same cleanup has to reach every test class so the naming stays consistent. That covers the start/plugin tests (Job1–Job4), the surfaces and holders class (Job5, Job13–Job15) and the character tests (Job6–Job8). After stripping the prefixes I check that no names collide inside a class; the two Job13 tests already differ after the prefix. Only method names change, and the attributes, InlineData rows and bodies stay the same, so no test's behaviour changes. I still need to search for any filters, CI scripts or reports that select tests by the old names, because those would quietly stop matching.